The pay-attention focus snapshot does not compile. It calls a snapshot method directly on the rendering camera, but that call no longer builds. The file also pulls in namespaces that no longer resolve. The widget snapshot, with its focus circles, needs to render the same way as before so the feature keeps working and the project builds cleanly again.

Right now the pay-attention code turns on the step camera's IncludeUI and parents the focus circles under the UI canvas. It then calls mainRenderingCamera.RenderSnapshot(_renderTexture, mainViewportRect, 0, 0, false) and afterwards restores the camera's position, rotation and IncludeUI. The snapshot call is what breaks. The same pass through other files trims dead usings and points code at RenderingCamera through a static using, so the camera type's surface is probably moving around. I route the call through RenderingManager.RenderSnapshot and pass the camera as the first argument. I keep the texture, the viewport rect, the two zeros and the false flag unchanged, so the output should match. I also drop the usings this file no longer needs: the DBIX.Common factories, contexts, managers and resource provider, screen capture, Inject attributes, the ModelSDK Dat and Util namespaces, RenderingManagers and DBIXNative.

Before building I still need to confirm that RenderingManager resolves from the namespaces that remain, probably LEGO.DBIX or LEGO.ModelSDK, and that its parameter order really is camera first. Nothing else should change: the restore order and DeleteFocusCircles stay as they are. A test should check that the widget texture still shows the focus circles, and that the camera's pose and IncludeUI are restored afterwards.